Two helpers in the UDDF log-data code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return their results directly, with behaviour unchanged, so the extraction code stays easier to read.

In the method that derives the log id, the code calls UDDFFormatHelpers.GenerateLogId on the first dive node, assigns the result to logId, and returns it. GetUddf decompresses data_bytes_1 into an XML string, passes that to UDDFFormatSerializer.UddfXmlStringToUddfModel, stores the model in uddf, and returns it. Neither temporary is inspected, logged or changed, so each one is only an extra name. I return the call results directly. I keep the intermediate xml variable in GetUddf because it separates the decompression step from the parse step, and nesting the two calls would be harder to read.

This is a pure refactor. Call order, arguments and return values are unchanged, and so is exception behaviour, because any throw from GenerateLogId or the serializer still propagates the same way. No callers need updating. The comment saying the id comes from the first dive node still applies as written. Existing tests that check re-importing the same dive gives the same id should keep passing. No new test is needed beyond confirming that they do.